The generated message classes for financial period requests no longer build against the current period enums. Their defaults and "is this field set?" checks for fromPeriodType, toPeriodType and status still use the long UNSPECIFIED member names. The period type and period status enums now expose those defaults under a different, shorter name. I want both affected message classes to compile again against the current enums, keeping exactly the same wire format, defaults, hashing and merge behaviour, so the service and its clients can be built and exchange these requests unchanged.

Two message classes in this file carry the same three enum fields: fromPeriodType as field 11, toPeriodType as field 12, and status as field 15. The first also has YearId, FromNo and ToNo. The second has ToYear, FromNo and ToNo. Both use the unspecified member in five places: the backing field initializer, GetHashCode, the write path, CalculateSize and MergeFrom(other). In each of those places they refer to PeriodTypesEnum.PERIOD_TYPES_ENUM_UNSPECIFIED or PeriodStatusEnum.PERIOD_STATUS_ENUM_UNSPECIFIED. The logic is the usual proto3 rule. A field equal to the unspecified value is treated as unset. It is left out of the hash, it is not written (the raw tags 88, 96 and 120 are skipped), it adds nothing to the size, and it does not overwrite the target during a merge.

The cause is on the enum side. The reflection code for the common enum file now resolves its type through the App.Grpc.Protobuf.SanedFinancialPeriods.v1.DTO namespace, where it used to resolve from the global namespace. That suggests the enum definitions are now generated with the normal C# naming. That naming drops the enum-name prefix and PascalCases the rest, so the zero member is exposed as Unspecified. This file still uses the old spellings, which probably no longer exist, so it fails to compile.

The fix is to point every one of those references at PeriodTypesEnum.Unspecified and PeriodStatusEnum.Unspecified. I'm keeping the fully qualified global:: form the generator already uses. One alternative would be to add aliases with the old names to the enums. That would put hand edits into generated enum code and leave two names for one value. Another would be to compare against a literal cast of zero. That departs from the generated shape and hides intent. Renaming the member references keeps the file looking exactly like fresh generator output, and it is the smallest edit that lines up with the enum file.

The main edge case is the numeric value. The whole default/unset logic relies on Unspecified being the zero member, just as the old name was. I'll check the enum definitions to confirm that, because if the value moved, defaults and serialization would change silently. The explanatory comment next to the raw tag 88 write stays as it is. The tag numbers, Equals and the field numbers are unaffected. Only the member name in these comparisons changes, so the bytes on the wire should be identical.

Anything else in the project that still names the old enum members, such as mapping code, validators or the server handlers, will break the same way. It still needs a look, and all of it should move to the new names together. I also need to make sure the other generated files are consistent with the regenerated enum namespace before building.

A test should pin down that a freshly constructed instance of each message reports Unspecified for all three fields and serializes without tags 88, 96 or 120. Setting non-default values should round-trip through serialization and parsing. Merging an instance whose enum fields are Unspecified must not overwrite values already set on the target. Two default instances should also have equal hash codes.